The fleet starts a game with only one blueprint, the gun turrets' slugs. A constructor ship's Construction page lists nothing else, so missiles and torpedoes can never be built from minerals. A saved game's list of blueprints also only comes back as the slug. The fleet should start with three blueprints: the slugs, the launchers' missile and their torpedo. Each needs its own mineral cost and build size. Two missiles cost 10 minerals, one torpedo costs 25, and ten slugs cost 10. All three should build from the hold's minerals and survive a save and load.

Today the bullet prefab gets a FactoryInfo set up inline. Its AmountToCreate[1] is set from its existing MineralCost, AmountCreated is 10 and the Name is "Slugs". Elsewhere, FleetInventory.FactoryObjectsAtStartOfGame is an array with only Bullet() in it, and the HeadshotList's AllPrefabs only gets its Slug set. The missile and torpedo prefabs that RegisterWeapons makes through Missile(...) are named "Missile" and "Torpedo". They carry no FactoryInfo, so the construction page has nothing to show for them. A save's list would not resolve them by name through AllPrefabs.ReturnObjByName either, and that probably expects "Missile_A" and "Torpedo_A".

Copying the four inline lines twice more would invite drift. Instead I'll add a small Blueprint(projectile, name, minerals, made) helper that adds the FactoryInfo. It sets MineralCost and AmountToCreate[1] to the same value, because the build reads the trade slot and the page shows the cost. It also sets AmountCreated and Name. The bullet then becomes Blueprint(bullet, "Slugs", 10, 10). That sets its cost to 10 explicitly instead of relying on whatever MineralCost already holds. RegisterWeapons renames the prefabs to Missile_A and Torpedo_A and calls Blueprint(missile, "Missiles", 10, 2) and Blueprint(torpedo, "Torpedoes", 25, 1). A single Blueprints() function returns the three prefabs in order: Bullet(), then Resources.Load of "Projectile prefabs/Missile_A" and "Projectile prefabs/Torpedo_A". The fleet's starting list and the AllPrefabs wiring both use it, so the order and names cannot disagree. I should check that the Resources path matches where Missile() registers its prefabs. Bullet() already calls RegisterShipResources, which probably covers the weapons too.

Tests should pin three things. The construction page should list all three entries with their build sizes and costs. Building all three should take 45 minerals and add ten slugs, two missiles and one torpedo. After a save and load, the fleet's FactoryObject names should come back as "Bullet", "Missile_A" and "Torpedo_A".